The feedback icon shown next to a technology parameter control in BaseTechParameterControl uses the old member names of Utechno.Provider.FeedbackIconType. The provider enum now uses different names. The control has to build against it again and keep showing the right error, information and warning icons.

In BaseTechParameterControl, the icon-setting routine uses a Select Case on the icon type. It matches ErrorMessage, InfoMessage and WarningMessage and sets ErrorProvider1.Icon to AddInApp.Images.Error, Information or Warning. Then it calls SetError with the message. The FeedbackIconType enum from Utechno.Provider now exposes stError, stInformation and stWarning. The old names no longer resolve. This probably belongs to a wider renaming: other files are switching to new names for CodeModuleType, CodeItemType, CalculationUnit and a namespace. I only need to change the three case labels. The pairing of each type with its image stays the same, and so does the SetError call.

One edge case stays as it is. If no case matches, the previous icon is kept, and the comment says so. I am not adding a Case Else. A test should set each of the three types and check that the matching image is used. It should also pass a value outside those three and confirm that the earlier icon stays. Other places that use FeedbackIconType with the old names still need a check.